The trial run's job list has no step for the "关联图斑标识码赋值" tool, so uniformly assigning 关联图斑标识码 on the 临时用地 layer is never exercised or checked. Add it as a job whose result reads back 标识码 and 关联图斑标识码. This needs the form-answering helper to keep the dialog marked as being answered until its button's work has finished.

I want a job for SurveyToolOper.UpdateGLBsmOper that works like the auto-link-lines job. It opens the "关联图斑标识码赋值" form and presses "统赋". Then it reports "临时用地 " followed by ReadFlds on the 临时用地 feature class, looked up through BaseGlobalOper.bridadorMapCurGetSfcls, for 标识码 and 关联图斑标识码. The expected-results table in the survey tests needs a matching entry. It should pin down the completion message and a row where 关联图斑标识码 holds several codes.

The timer callback in OnForm has a flaw. Once it finds the form, it removes strCaption from Program.Answering before calling act. If the button triggers work that takes a while, the trial run no longer counts the window as being answered. It may then close the window mid-operation. I'll remove the caption only after act returns. I should check whether act can throw, because the entry would then stay in Answering.